Source file paths recorded by the symbol index are plain strings. Lookups by path compare them with a case-insensitive string match, and tests pick files out by string suffix. The index should record each compilation unit's file as a proper file-path value, and path lookups should compare those values. Path handling then stays consistent with the rest of the workspace and does not depend on ad hoc string rules.

Right now, when the symbol index builds a compilation unit, it creates a CompilationUnitFile from parsed.Path as a raw string, with the last-write time taken when the file exists and DateTime.MinValue otherwise. TryGetCompilationUnit(string) scans the units with string.Equals and OrdinalIgnoreCase. CompilationUnitFile is being changed to carry a FilePath, so the constructor call no longer compiles. I wrap the path with FileSystem.FilePath.New(parsed.Path ?? ""), because a null path still has to become the empty path that PhysicalPath treats as "not from disk". The File.Exists and GetLastWriteTimeUtc calls keep taking the raw string.

For the lookup I could keep a string parameter and compare against Path.Value. That would leave the case rule buried in this one method, though, so I take a FilePath and use its Equals. Whatever normalisation or case rule FilePath defines then applies here too. Any callers of TryGetCompilationUnit that pass strings probably need to construct a FilePath now, and I still need to check that. Matches and ToString go through Path.Value. The workspace test should select the broken file by Path.Name instead of EndsWith and still find exactly one unit.